The folder listings label each folder's size as KB, but the number shown is really the byte count, so every size is off by a factor of 1024. Separately, searching the template folders by name can return a path from an earlier search when the current one finds nothing, and that stale result is shared across all requests. Folder sizes should be shown in kilobytes to match their label. A search that finds no folder with the given name should come back empty, whatever searched before it, so callers can tell "not found" apart from a real match.

Two things are wrong here. In both places that build a row per directory, the size column formats the result of `CategorySize` and appends `fileUnit`. The comment says `CategorySize` returns bytes and the label is KB, yet nothing divides. So I divide the `CategorySize` result by 1024 at both call sites and leave `CategorySize` itself alone, since other callers may rely on it returning bytes. If it returns an integral type, the division truncates. A folder under 1 KB then shows 0, which is probably fine for a listing. It still counts only top-level files, and I'm not changing that here.

The search bug comes from `TraversingCategorys` writing into a static `fullpath` field and returning that field. The recursive calls throw away their return values and rely on that side effect. The field is never reset, so a miss returns whatever the last hit was, in any request. Resetting it at the start would still leave it shared between concurrent requests. The right fix is to drop the field and have each call keep a local result. A direct match sets it. Otherwise a non-empty result from the recursive call on that subfolder sets it. That keeps the documented behaviour: the walk is depth-first, the last match visited wins, and a matched folder isn't searched further. Once the field is gone, any other use of `fullpath` in the file still needs checking.

Tests should cover three cases. A folder holding 2048 bytes of top-level files should list as 2 plus the unit. Searching for a missing name right after a successful search should return an empty string. A name that appears twice should resolve to the later one in traversal order, including when it is nested.